On the Gebiete tab of a region report's settings, the area tree shows tick boxes only on the leaf rows. The parent rows, including the top row, show no box, even when all of their children are ticked. Worse, the top row counts as cleared. The first Space press on it therefore ticks everything again, which already looks ticked, and it takes a second press to clear all areas. Parent rows should show the combined state of their children: ticked, cleared, or mixed. Space on the top row should then toggle from what the user actually sees.

The tree on the Gebiete tab is a `TriStateTreeView`. When the dialog fills it, it marks each area through `SetChecked`, and that method only records the state for the node itself, sets its `StateImageIndex` and syncs its `Checked`. Its summary says so: children and parents stay as they are. Parents are recomputed from their children with `StateFromChilds` only on the interactive path, after `SetCheckedWithChilds`. So right after loading, every parent keeps its initial state. That is cleared as far as the control's state is concerned, and no box is drawn. The Space handling probably decides what to do from the selected node's current state. On a top row that counts as cleared, the first press ticks all, which changes nothing visible.

I want `SetChecked` to keep leaving children untouched. The dialog sets each leaf from the report's own selection, and cascading downwards would overwrite those individual choices. It should walk up from the node and give each ancestor the state computed from its children. That puts the fix in the control, where every caller that fills a tree this way benefits. The alternative is having the report dialog run a refresh pass after filling, but every other user of the control would need the same extra step.

This forces a split. Today `SetCheckedWithChilds` calls `SetChecked` for every node in the subtree, and the loop over the ancestors also calls `SetChecked`. If `SetChecked` now climbs to the root, each of those calls would walk the parent chain again. The result is redundant, roughly quadratic work on large trees, and parents get recomputed while their subtree is only half updated. So I am pulling the raw part into a private `SetState`, which stores the state, sets the image and syncs `Checked`. The recursion and the ancestor loop on the interactive path use `SetState`, and only the public `SetChecked` adds the upward walk. The null guard stays at the front.

A few edge cases remain. A root node has no parent, so the loop simply does nothing. If a caller calls `SetChecked` on a parent node directly, that parent can end up disagreeing with its children until the next change below it. This matches the documented contract that children stay as they are. I still need to check whether the report dialog ever sets parent nodes itself after the leaves, since that could override the computed state.

The test goes through the report settings dialog for the squares A/B/C with key column KEY. It records the top row's image and all rows' images at four points: after loading, where everything should be 1; after clearing C through `SetChecked`, where the top should be mixed (2); after one Space on the top row, where everything should be ticked again; and after a second Space, where everything should be 0. Space is sent by invoking `OnKeyDown` through reflection. A final Space ticks the areas again so that Abbrechen does not stop to ask for an area. Any exception is captured into the list so that the count check exposes it.